In the player, scenes and the GlobalMenu prefab are built as blank placeholders. The game's flow stalls because it waits on tween players' completion callbacks, and those callbacks only come after the player's tweens have run. An empty player never finishes. On top of that, the GlobalMenu lacks the global fade and the popup window holder that the game expects. What is wanted is for scenes and that prefab to carry just enough of what their files hold for the game to move past these waits: tween players that actually play something, a working fade, and popups.

Right now the static setup points EngineHost.SceneBuilder at BuildScene. BuildScene gathers the component types for a scene and hands them to EngineHost.BuildSceneObject. Everything else in a scene or prefab stays a blank placeholder. As a result, a tween player such as an AbstractTweenPlayer subclass sits in the scene with nothing under it. The game waits for its callback, and because the callback only fires after the held tweens have played, it waits forever. The GlobalMenu prefab has the same gap: no fade image, no tween player for the fade, no fade controller, and no popup window holder.

For scenes, I'll run a pass right after BuildSceneObject. It finds every active AbstractTweenPlayer and looks at its animationContainer field, using the player's own gameObject when that field is null. If the container has no component that is an AbstractTween, I add a short ScaleCurveTween of 0.5 with a curve going from 0 to 1. That reads like a plain appearance, and it is enough to make the callback arrive. I only touch players with no tween at all, so a scene that already has tweens keeps them. I could write a stub player that fires its callback at once, but going through the game's own tween classes keeps the real timing and code paths.

For prefabs, EngineHost appears to offer a PrefabBuilder hook, which I'll hook up the same way the scene builder is. I still need to confirm its signature takes a path and a GameObject. The builder acts only on "Prefabs/UI/GlobalMenu". It loads the GlobalFade child, parents it to the prefab, and gives it an Image and a BasicTweenPlayer whose animationContainer is the fade itself. It then adds two UIImageAlphaCurveTweens grouped "FadeIn" (1 down to 0) and "FadeOut" (0 up to 1), and a GlobalFadeController. I'm inferring the group names from how the controller plays them by group, so they are worth checking against it. It also loads the PopupWindow child, adds a PopupWindowController, and sets its popupWindowPrefab from "Prefabs/UI/PopupWindow/PopupWindow".

All of this goes through reflection with Game.GetType, because the game types may not compile yet. A small AddComponent helper logs a warning and returns null when a type is missing, and callers skip setting fields in that case. AddTween sets the group, time, and curve fields by name. If a field is renamed, GetField returns null and this will throw, so those names need a check against the tween classes. The Resources.Load calls assume the child placeholders exist. If one is missing, it returns null and SetParent will throw, which is worth confirming as well.

Tests should pin down three things. First, after BuildScene, every active tween player's container holds at least one AbstractTween, and a container that already had one gets nothing new. Second, the GlobalMenu prefab ends up with GlobalFade and PopupWindow under it, carrying the components and field values described above. Third, playing a scene whose flow waits on a tween player actually reaches the callback.